The shared application-state and profiler helpers are called from many panels and commands under names that say nothing about what they do. Examples are AppSettings.vla(), vkh(), vkz(), vfz, vga, vft and vlv, and Profiler.pxq(), pxr(), pxx() and pxy(). Anyone reading the mirror logic in the render settings panel has to trace each call to find out what it means. Please give these members descriptive names and update every call site, starting with this panel, so the mirror and copy code can be understood directly. Behaviour must stay exactly the same.

The render settings panel's mirror routine reads badly. It starts by calling Profiler.pxx or Profiler.pxy on AppSettings.vla(), depending on whether Z is mirrored, and returns early if that check fails. It then wraps the work in Profiler.pxq()/pxr(). For copies, it pushes a SupportBatch through AppSettings.vft.isr. For in-place mirroring, it sets AppSettings.vfz and vga to true, transforms every model, clears vfz, calls vlv(false), clears vga, and only then refreshes each model with aqab(true). The enable check in __n78dd573e308160cefd5fb3a9 relies on vkh() being null and vkz() being greater than zero. None of these names tells the reader what is being cleared, counted or flagged.

I'll rename at the definitions rather than adding wrapper aliases. Aliases would leave two names for each member and invite the old ones back. The meanings follow from how the members are used. vla() is the list of models being displayed or acted on, so GetDisplayModels. vkz() counts those models, so CountDisplayModels. vkh() is the active view, and ReportPanel publishes commands to it, so GetActiveView. vft is where batches go for undo, so UndoHistory. vfz brackets transform work, so InTransformBatch. vga is SupportEnabled. vlv is RunWorkflowUpdate. On Profiler, pxq and pxr become Begin and End. pxx and pxy become ClearSupports and ClearBases, which matches how they pair with mirrorZ. pxo marshals onto the UI thread, so RunOnUiThread. Other members turn up at the same call sites: vkr becomes GetActiveModels, vfo becomes LoadedModels, vln becomes GetAppSettings, vmh becomes SetTool, and TypeHelper.agsw becomes GetIcon.

Because these members are shared, the rename has to reach every caller in one pass. ReportPanel, GenerationSettingsView, JoinSliceCurvesCommand3 and NoSupportZoneCommand all use them, and probably more files still need a look. The compiler will catch any call site I miss. Ordering is what I must protect. In this panel InTransformBatch clears before RunWorkflowUpdate(false), SupportEnabled clears after it, and the per-model refresh still runs after that. In ReportPanel, InTransformBatch is set and cleared around each of aqak and aqaj(0f), with an update after each. Both sequences have to stay exactly as they are. The comments that still mention vla, vfz and pxo by their old names should be updated too.

A test should pin the observable behaviour. Mirroring X in place on one model should leave InTransformBatch and SupportEnabled false afterwards. Mirroring as a copy should add one undo entry holding a copy per model. When ClearSupports or ClearBases returns false, no model should change.